The full-screen offer panel fills its "more speed" and "more mastery" labels through throwaway local variables. One of them, `MoreSpeed`, reads like a type or member name. The code should assign the formatted text directly, matching the sibling sub-panel, and behaviour must stay unchanged.

Right now `FullScreenOfferPanel` checks each of `moreSpeed` and `moreMastery` for null. It then formats the localized "MoreSpeed" or "MoreMastery" word with `percent` into a local named `MoreSpeed` or `MoreMastery` and copies that local into the label's `text`. The locals are written once and read once. Their PascalCase names look like properties or the localization keys themselves, which invites confusion. `FullScreenOfferNonConsumableSubPanel` has the same pattern with camelCase locals, so I'm tidying both the same way.

I'll assign the `string.Format` result straight to `.text`. Renaming the locals would also fix the naming, but the variables add nothing, so dropping them is simpler. The null guards, the format keys, `percent`, and the later calls to `Analytics.FullScreenOfferShow()` and `MusicActivate()` stay as they are, so behaviour doesn't change. No new test is needed.